Forms report status-panel messages through a sprawling set of PanelMessageType values (WarningResource, Information, Exclamation, Hint, Report, OK, NOK, Success, Expert). The same situation gets a different severity in different forms. Messages should use a small, consistent set of info, warning and error levels, so users see the same kind of notice for the same kind of event.

In this form, three ShowMessage calls use PanelMessageType.WarningResource. They fire when the event entry table has unsaved changes (MAPSAVEDATA), when the marker query returns no rows (MAPNODATA), and when an image was rotated (IMAGEROTATED). Other forms raise the same strings with Information, so the severity depends on which form shows it. That is the inconsistency. I'm collapsing the enum usage to Info, Warning and Error. Here each WarningResource becomes plain Warning, which keeps these messages at warning level. The control flow stays the same: the early returns still follow the first two messages.

This is one slice of a sweep across the forms. Everything else maps the same way: Information, Success, OK and Report become Info; Exclamation becomes Warning; Hint, NOK and Expert become Error. The other forms still show MAPSAVEDATA, MAPNODATA and IMAGEROTATED as Info, so I'm leaving that mismatch for now. Every remaining reference to the old member names needs to go before the enum can be trimmed. That probably includes any mapping from type to icon or colour. A test should check that each level still renders with the intended icon.